The example tests locate the game's files through a folder called "001_part" next to the test sources. That folder is being renamed to "Game". Tests built outside the tree need to keep finding those files after the rename. Otherwise they read from a path that no longer exists.

GamePart in ExampleRun takes the caller's source path through CallerFilePath. It goes up one directory from that file's folder and appends "001_part", then normalises the result with Path.GetFullPath. Because the path comes from the source file and not from the build output, a build placed outside the tree can still reach the files. Now that the folder is called "Game", that path no longer resolves. I only need to change the folder segment and the summary comment that names it. The lookup through the caller's file stays as it is, and no hardcoded or environment-based path is needed.

The other places that name "001_part" probably need the same rename: project files, scripts or other helpers. I should search for the old name. A test should check that GamePart points to an existing directory named "Game".